When the player names their character at an NPC, the new name does not show on screen. The left-hand name and the player's name above the head keep the old text until the game is reloaded. Both should update as soon as the player's profile comes back from the server, so the naming visibly takes effect.

Today SceneInfoProxy handles the REQ_QUERY_PLAYER_ICON_ID reply by raising only GAME_CITY_REFRESH_ICON_INFO_EVENT with the message, and then returns true. That reply is the player's profile, and the profile carries the name. A naming at an NPC changes that name, but nothing tells the name displays to refresh, so they keep the old text. The simplest fix is to raise GAME_REFRESH_LEFT_NAME_EVENT and GAME_REFRESH_PLAYER_NAME_EVENT from the same case, passing the same msg. I prefer this to adding a separate naming notice, because the profile reply already holds the current name. A short comment will say why those two events are raised there.

The listeners for those two events probably expect the profile message as their data, but that still needs a look. The naming talk reply itself goes through SembleNotifyProxy as an NPC talk event. A test should send a profile with a new name and check that both name labels show it.